The fognatura-network wizard starts with no municipality filled in, even after one was chosen in the territory wizard, so users have to re-enter it. The calculation method picked in the wizard is also not passed to the calculation object, unlike Dotazione and Kp. The wizard should prefill the municipality and carry the chosen method through to the calculation.

Right now getWizardData builds a csiWizardDataFgnNet from the component and only suggests a Nome when more than one object of this type exists. It never looks at the territory, so Comune starts empty. I'll fetch component.getTerritorio(), cast it with as to csiTerritorio, and copy its Comune into data.Comune only when the cast gives a non-null result. That way a component with no territory still opens the wizard. The territory's Comune getter also needs work: it should fall back to its own stored variable when there is no sito, and when there is no sito the chosen Comune should be stored on the territory itself. Otherwise the value I read here would be empty in that case.

When the wizard data is applied, both branches that set Dotazione and Kp on calcolo skip Metodo. So the method the user chooses is silently dropped. I'll add setVar("Metodo", d.Metodo) next to Kp in both places. A test should check two things: the wizard comes up with the territory's Comune, both with and without a sito, and calcolo's Metodo matches the wizard choice on both paths.